The form drawing code places pixels using form-type identifiers. X positions, bar widths, row spacing, text sizes and animation limits are written as TYPE_TABLE_CHANGE, TYPE_MENU_INFO, TYPE_REFORM, TYPE_STORE_START and the like, and one range bound is MENUSET_TOPINDEX. These names have nothing to do with layout, so the code is hard to read. Worse, renumbering a form type would silently move things on screen. Layout values should stand as plain numbers, independent of the type IDs. The drawn output must stay exactly the same as it is today.

The `_draw` routine mixes two kinds of number. Some uses are real form-type checks, such as `type_ == TYPE_CLERK_JOBOFFER` and `type_ == 15`. Many others only borrow a TYPE_ constant because it happens to hold the right integer. The side button X is `GetGameWidth() - TYPE_TABLE_CHANGE` and the text-layout size argument is TYPE_MENU_INFO. Button spacing is TYPE_REFORM, skill row spacing is TYPE_GUEST_INFO_FROM_G, and touch margins are TYPE_MDEV_CLERK_SELECT. The clip heights and gauge maxima passed to `GameUtil.RateConvert` also use these constants. So does the blink period in `frame_ % TYPE_AREA_START < 30`, and the rate range for the level bar uses MENUSET_TOPINDEX. None of these has any meaning as a form type. A reader cannot tell the layout intent, and reordering the type IDs would shift the UI.

The fix is to write the integer each constant holds today at every place where it serves as a coordinate, size, count or range. From the layout I read these as 48 for TYPE_TABLE_CHANGE, 34 for TYPE_MENU_INFO and 72 for TYPE_REFORM. TYPE_STORE_START is 49, TYPE_GUEST_INFO_FROM_G is 25, TYPE_MDEV_CLERK_SELECT is 40, and TYPE_AREA_START is 50. MENUSET_TOPINDEX is 99. The rest follow the same way: 44, 65, 53, 80, 26, 71, 91, 28, 57, 75, 66, 67, 68, 93 and 31. I still need to check each one against its declaration before I substitute it, because a single wrong value moves pixels without any error. Some constants appear in more than one role. TYPE_STORE_START is both a bar width and the skill column X, and TYPE_TABLE_CHANGE is both a button offset and a clip height. All of these get the same literal, so nothing changes.

Another option is to add a set of well-named layout constants. That is a larger redesign. Most of these values are used once, inside code that already uses bare numbers everywhere (0x9f, 143, 108 and so on). Plain literals match the style around them and remove the false link to the type enum. Named layout constants can come later where a value really repeats.

I must leave the real type comparisons alone. The `type_ != TYPE_CLERK_JOBOFFER` guard around the skill cursor stays, and so does the `type_ == TYPE_CLERK_JOBOFFER` name-drawing branch. Those are the intended uses of the enum. I also need care with expressions whose structure must not change. The button formula `(120 - ((Length - 1) * 72)/2) + (j*72)` still has to divide before adding. In `48 - (widthExtra/2)` the float cast wraps the whole expression. Array initialisers like `charaXs` keep the literals 0xae and 0xc4 next to the replaced values.

The same pattern appears in other form drawing files. There, TYPE_RECIPE_DICTIONARY, TYPE_GET_GUEST, TYPE_MEDAL_GET, TYPE_PAYSALARY, TYPE_TVNEWS, TYPE_LEADER_STUDY2 and others stand in for coordinates and frame thresholds. I will apply the same substitution there so that no TYPE_ or MENUSET_ constant is left acting as geometry. After that I should search the project for any leftover uses outside type comparisons.

Because the goal is to change no behaviour, the check should compare rendering. The best test captures the drawn output of these screens before and after at a few fixed `frame_` values. That covers the dialog text, the button row with several `selectButtons_`, the clerk info pages 0, 1 and job pages, the guest info, and the blinking prompt. The images should be identical. At the least, a compile-time or unit check should assert that each literal equals the constant it replaces today. The layout should then stay fixed even if the type IDs are renumbered later.